Two problems in how localization dictionaries are found and cached. Asking for a language such as "fi" can pick up a resource for a different language that merely starts with the same letters, such as "fil-PH", so users see the wrong strings. Separately, the cache lookup can occasionally return null instead of a dictionary if garbage collection runs at an unlucky moment. Both should reliably yield the correct dictionary for the requested language.

GetLocalizationResource keeps dictionaries in _l10nResources as WeakReference entries. It checks reference.IsAlive and only afterwards reads reference.Target, and the existing comment already admits that a collection between those two reads leaves Target null, which the method then returns to callers. The remedy the code points to is to read Target once into a local, treat null as the reload case, and return that local. Holding a strong reference in the local also keeps the dictionary alive for the rest of the call. The reload path stays the same: load, store a new WeakReference, return.

In the resource scan, the prefix is LOCALIZATION_FOLDER plus id, a dot and the language. It is matched with StartsWith, so "fi" also matches keys for "fil-PH", as the comment notes for "strings.f". Adding a dot to the prefix would reject legitimate keys that carry a region after a hyphen. So I'd rather require that the character right after the prefix is not a letter. That keeps "fi-FI" and "fi." while rejecting "fil". A test should build keys for "fil-PH" and "fi-FI" and check that a request for "fi" picks the "fi-FI" entry and never the "fil-PH" one. The first-match behaviour after the filter stays the same. The comment should then state the new rule rather than the old flaw.